Game rule patches need to work for list-valued settings such as the VIP level-up gifts, a list of per-level gift lists where each gift has a Type and a Value. When a patch supplies this list, the rule data should hold exactly the patched list. Leftover or appended entries from the base data must not remain. Today only scalar patches are covered. Live tuning of gift lists has to give predictable results.

The existing rule test loads a base JSON and an override JSON through GameRule.Load. It then checks that GoldMax comes from the override (2000) and that GetBaseAttackPower uses PowerLevelFactor, giving 175 at factor 10. It then patches PowerLevelFactor to 20 and expects 195, with GoldMax staying at 2000. Every patched value so far is a scalar, so nothing says what GameRule.Patch does with an array. A JSON merge can concatenate arrays or merge them index by index. Either way, a base list of two levels patched with one level would leave more than one outer entry or stale gifts. I still need to check how Patch combines the incoming JObject and make sure array values replace the old ones. Merging inner objects into old entries by position is not what a designer means by "these are the gifts now."

The test should put VipLevelUpGifts in the base data with two levels: one Ruby gift of 5, then an empty list. The empty inner list checks that empty levels deserialize. After a patch with a single level holding a Ruby gift of 8, the test should assert one outer entry, one inner gift, and Value 8. It should also keep the existing checks that the attack power becomes 195 and that GoldMax stays 2000.